In the dice-slot view, the unlock level shown on a primary slot's Dicopedia button is often wrong. With a hero selected for customization, or with no pet controller chosen, the label keeps whatever value the previous build left behind. It also uses backup-slot rules rather than primary-slot rules. The shown level should match the rule that actually decides whether the slot is unlocked, for heroes and pets alike.

Today, for a primary slot, `DicopediaButton.LevelUnlocckedAt` is only reassigned when `MonsterControllerIndex > -1`. The existing comment admits that otherwise it keeps the previous build's value. When it is reassigned, it calls `GetDefaultBackUpDiceSlotUnlockLevel`, which is the backup-slot rule. It passes `localplayer.heroes[SelectedHeroID]` even when a pet is the subject. So a hero-customization view can show a stale number, and a pet view shows a backup-slot level computed against the hero. I want the label to follow the same rule `CheckDiceSlotsUnlocked` uses, so I switch to `GetDiceSlotUnlockLevel` and branch on `Game1.HeroSelectedForCustomizationRatherThanMonster`. For a hero I pass the hero and -1. For a pet I pass `PetMonsters[MonsterControllerIndex].petmonster` and its index.

One gap remains. If neither branch applies (pet mode with no controller selected), the value is still not refreshed. I should check whether that state can occur here. I also need to confirm that `GetDiceSlotUnlockLevel` accepts a pet monster and that -1 still means "always unlocked" for the check that follows. A test should confirm that switching from a pet build to a hero build changes the displayed level. It should also confirm that each case matches what `CheckDiceSlotsUnlocked` reports for the same slot.